The press-in-order conveyor belt has no test. A belt with its anchors built the way the game builds scene objects should enable only the start anchor. It should refuse a press on an anchor that is out of turn. Pressing each anchor in turn should leave every anchor pressed and the belt on the last one. This behaviour drives puzzles, so a regression would quietly break levels.

ConveyorBelt creates its scriptContainer inside a constructor-style initialization body, and ConveyorAnchor does the same for children3, the ChildList of EntityLink children with dirty bit 1 << 11 that UpdateParentLink checks. My test builds the belt and anchors through the factory-based Make helper. It then adds links through GetChildren2, which probably hands back children3. If the factory reaches these objects by a path that does not run that body, children3 and the script container are null, and the test fails before it checks anything. Moving both into field initializers means they exist however the object gets constructed. The rest of the initialization stays in the body: anchors, the anchor names and order = int.MaxValue. I keep the dirty-bit comment next to the field. I still need to check whether other fields in these classes have the same exposure.

The test links a to b and b to c, sets the start anchor to "a", adds the belt under a root and calls UpdateState. It checks that anchor a has its enabled override set and c does not. It then checks that OnDisengaged on c is refused, meaning c is not pressed. After that it presses a, b and c in order, calling UpdateState after each press and asserting that each anchor is pressed. At the end GetAnchorName must be "c".